When a channel model is reloaded, it keeps the device properties and change subscription from its previous load. A template then shows stale device values, and old device changes still reach it. Every reload should start clean, and syncing the LED blink mode should reliably take effect.

The load routine rebuilds configChannels and then, only when ChannelType is not EChannelType.Template, sets up device properties. Its comment says templates leave DevProps alone, so a model reloaded as a template keeps whatever DevProps it had before. Its DevProps_PropertyChanged handler also stays attached. For a non-template reload, the old object is probably replaced without being unsubscribed, so handlers pile up and the old object may be kept alive. I plan to unhook the handler from any existing DevProps and set it to null before the template check. Templates then really fall back to defaults, and non-templates build from a known empty state. A test should reload a device-backed model as a template and confirm DevProps is null and that changing the old properties no longer raises anything on the model.

SyncLedBlinkMode calls SetValue with LedBlinkModePropertyID and the current LedBlinkMode. That sync can probably do nothing when the value looks unchanged. SetValue has a third parameter, and I need to check what it does; I expect passing true forces the write or the notification. Other SetValue callers need a look to see whether they have the same problem.